The hand-maintained ProtoSerializer partial class does not build against the ProtoBuf library the project references. Every varint field header names a wire-type member the library apparently does not expose. The call that reads each slots symbol into a fresh instance passes a bare null that the compiler can no longer match to one Read overload. Some using directives also treat Gift and Perk as namespaces when they are probably types. The serializer needs to compile again and keep writing the same field numbers, with the same omit-when-zero rules, so saved data and peers stay compatible.

Right now every varint-encoded field in these Write methods calls ProtoWriter.WriteFieldHeader with WireType.Varint. That covers the Int32 ids and weights, oldLevel, the enum writers for GiftTransmissionTypes, CharmType, PerkType and the rest, and the Int64 fields such as facebookId, score and quantity. The ProtoBuf library we link against probably names that member WireType.Variant, so each of those headers fails to compile. I will rename every one to Variant. That is the same wire type under a different name, so the field numbers, the zero checks and the WriteInt32/WriteInt64 calls that follow stay as they are, and the bytes on the wire should not change. I am not adding an alias or a shim, because the generated code should just use the library's own name.

The second problem is the SlotsSymbolData list reader. It calls Read(null, source) so that each entry goes into a fresh instance and entries do not merge. Because ProtoSerializer is a partial class with many Read overloads, several taking a reference-type target, a bare null is ambiguous. I will cast it to global::BeltaZo.Domain.Entities.Slots.SlotsSymbolData. That picks the intended overload and still passes null, so the fresh-instance behaviour stays. Other bare-null Read calls in the files I am not editing still need a look for the same ambiguity.

In the enum-writer file, Gift and Perk appear to be types, not namespaces, and their nested enums are reached through them. So those two usings become using static. The other GameplayData usings stay as they are.

A test should round-trip a message with non-zero values in every varint field, including an Int64 value beyond the Int32 range, and check the exact bytes against a known encoding. It should also confirm that a list of several symbols comes back as separate, unmerged instances.